When the worker runs a job across school databases, one school whose database fails, for example because it no longer exists, aborts the whole pass, so the remaining schools are skipped. Each school's failure should be logged, and the job should carry on to the next school.

InEachSchoolDatabase gathers the distinct non-null Database names of Schools. It then awaits TDSContext.SingleDatabaseContext for each one in a plain foreach. Any exception from one school, such as a dropped database or bad data, escapes the loop, so every later school misses that run of log archiving, due tasks and similar jobs. The class already has a Run helper that takes a label and an operation. I'm treating it as the wrapper that logs a failure and swallows it. I'll wrap each school's call in it with a label like "school database {database}". That keeps one place for error handling and lets the log show which school failed. A try/catch written into the loop would duplicate that handling. I should check that Run doesn't rethrow. The doc comment should also say that a school's failure is logged and the next school goes on.

For the test, I'll add a second school whose Database points at a nonexistent database, next to the worker's school. The operation records each school it reaches. The test pins that only the working school is recorded and that InEachSchoolDatabase completes without throwing. Because the loop uses Distinct, schools sharing a database still run once.